When a dashboard item's master-filter selection is exported, the export filters are built from the wrong count of selected values. The exported filter can then be incomplete, or the build can fail with an index error. The export should include exactly the current selection.

When createExportFilters is set, the code gets the multidimensional data for the item. It then loops over selected values and, for each index i, builds a list of unique-id/value pairs by taking val.Value[i] from every entry in masterFilterValues. It looks up axis points for those pairs on the "Default" axis. The loop bound is selectedValues.Count, but the loop body probably reflects the expanded selection, selectedValuesEx, from which masterFilterValues is likely built. If the two counts differ, the loop either skips some selected tuples or indexes past the end of val.Value.

The fix is to bound the loop by selectedValuesEx.Count so that the iteration matches the data being indexed. I still need to confirm that every val.Value in masterFilterValues has selectedValuesEx.Count entries. A test should export an item whose selectedValues and selectedValuesEx counts differ and check that all the selected axis points reach the export filter without an exception.